When a patient opens an in-progress video appointment, the app joins the meeting straight away, with no chance to back out. There should be a configurable auto-start option. When it is on, a short, cancellable countdown is shown before the meeting is joined automatically.

Right now the in-progress branch of the task handler stores task.videoMeeting in currentMeeting and calls JoinMeeting() unconditionally. I want to read a boolean from the module's persistent properties under MODULE_ID, defaulting to false, so existing setups keep the immediate join. When it is true, I request an autojoin view as a MODAL_OVERLAY and return early. That view model gets the controller, so it can call back to join when the countdown ends. I set currentMeeting before the branch so the overlay's join path has the meeting to use. Cancelling should probably leave the user where they were. I need to check that the countdown's join path actually reaches JoinMeeting.

Elsewhere I have to register the AUTOJOIN_VIEW page, declare CONF_AUTOSTART as a conf item defaulting to false, and add the heading string. The test sets the flag, taps the appointment, asserts that the autojoin heading appears and that VideoWebPage is not shown yet, waits out the countdown, and then expects VideoWebPage.